The campaign's stage tests cover joining a stage, the prepare window and its refusals, and the death popup's revival. Nothing covers leaving a running stage through the pause menu. A player who pauses and chooses to exit should first be asked to confirm. Confirming should count the stage as failed and return to the stage select, where that stage shows no stars. We want a test that pins this down, so a regression in the quit path, in failure recording or in star display gets caught.

The existing tests in this class use OpenPrepare to reach a stage's prepare window and touch Explore_Basic to start it. They then drive the screen through Program.Execute touches and poll TestGame.Screen() with RunUntil. The death popup lives under m_strDeath, and its revival refusal already shows that message boxes appear under /ui_stage_1001/m_vPopupUIs/popup_msgbox(Clone)/. It seems the pause menu shares that panel, since the exit button is probably reached as m_strDeath plus pause_btt_exit. I'll confirm that path when I run it.

The new fact, APausedStageIsQuitAfterTheQuestion_BackOnTheStageSelect, uses a fresh account, "stage-7", so it can't interfere with the other tests. It waits until the in-game stick's Attack control shows, which means the stage is really running. It then touches m_vPauseButton on the in-game panel, waits for pause_btt_exit and touches it. Next it checks that the message box asks with the localized text_key_pause_exit text, so the question is proven to come before any exit. It confirms with TwoButton/btn1. I assume btn1 is the confirm button, which I still need to check against the two-button box.

After confirming, I wait for stage_1001 under the first chapter's stageset on the stage select. I assert that its NotBad star icon is absent, since quitting must not grant a star. I also read the account's saved state: there must be exactly one stage record, and its "Failed" counter must be 1. Single() catches any duplicate or missing record, which matters because the counter is the only durable sign of the quit. That LINQ call is why the test file now needs System.Linq. Timeouts follow the neighbouring tests: 30 for scene changes and 10 for popups.